The device configuration is moving into a single class in MapRouter.Base, with its enums and device table nested inside. This view model must build against it: its using directive still names a namespace, and its group check still uses the old group enum. Nothing should behave differently.

Today the view model imports MapRouter.Base.Configuration as a namespace. When a port's device type changes, it keeps the assigned name only when both the old and new definitions are in the Undefined group of ManufacturerGroupType. In the new layout, Configuration is a class in MapRouter.Base. The group enum is nested inside it as Device_Group, and it also has an Undefined value. So the namespace import no longer resolves, and neither does the old enum name.

I could qualify every use as Configuration.Device_Group, which is what the routing code in the Base namespace now does. But this file probably touches several nested members: DeviceDefinition, Device_Type and getDeviceByTypeId, which still need a look. A "using static" on the Configuration class brings the nested types into scope in one line. The rule about Undefined-only renames stays exactly as it is. A test should check that switching between two Undefined-group types keeps the name, and that any other switch on a routed port still asks for confirmation and clears routing.